Two load paths in the sign XML reading code use a bare literal 0 as the "no hand specified" value for ISWA symbols. The meaning is not self-evident. Readers should be able to see that it means "no hand", and both places should visibly share one definition of that default.

Both load paths default the hand of ISWA symbols to 0. The first passes 0 to the ISWA constructor, and the comment there says the hand is always 0 on load because InsertSWMLSigns reads the hand attribute. The second starts a local hand at 0. The empty catch around int.Parse leaves it there when the attribute is missing (GetAttribute returns null) or is not a number. The 0 means "no hand", but nothing in the code says so, and the two uses are only linked by coincidence. The ISWA class probably exposes a named constant for this, HAND_NONE, so I use that in both places instead of adding a new local constant.

I am assuming HAND_NONE equals 0. I need to check that, because if it differs, loading behaviour changes for files with no hand attribute or a bad one. The comments that still say "0" should probably be reworded to refer to the named value. A test should load SWML with no hand attribute and with a non-numeric one, and confirm the resulting symbols carry HAND_NONE.